In FIOSender, the error-handling code calls ToString() on exception messages, which are already strings. The redundant calls clutter three handlers. The handlers should assign the message directly, and error text reported to callers must not change.

There are three catch blocks, apparently for WebException given the Response handling, that write an error message into the out parameter `response` and then return false. Each one prefers `exception.InnerException.Message` when an inner exception exists and falls back to `exception.Message` otherwise. The comment explains the preference: the inner exception usually names the specific TLS or socket cause. Every branch calls ToString() on `Message`. That property is already a string, so the call only returns the same instance and adds noise.

I'll drop the eleven-character call in all six assignments and leave everything else alone: the inner-versus-outer choice, closing `exception.Response` when it isn't null, and the false return. Behaviour is unchanged, except for a null Message. In that case ToString would have thrown, and now null passes through, but Message is effectively never null for framework exceptions. No other file needs to change. An existing test checking that `response` carries the inner exception's text would still pass.